The config tool builds as an executable with a truncated, odd name, "110_TeamcenterFxClientToolsTcConfigT.exe". Its error file picks up the same mangled stem, "110_TeamcenterFxClientToolsTcConfigT.error". Anyone running the tool or reading its error output has to know this strange name, and it doesn't match the tool's namespace. The tool should be built and run as "Teamcenter.Fx.Client.Tools.TcConfigTool.exe", and it should write its errors to "Teamcenter.Fx.Client.Tools.TcConfigTool.error" in its working directory. The tests that launch the tool and check its error file need to keep passing under the new name.

The test helper Run starts the tool under mono by combining the test's base directory with "110_TeamcenterFxClientToolsTcConfigT.exe". It passes the input path as a quoted argument and runs with the test folder as the working directory. Three failure tests check the exit code: -2 for a missing subfeature file, and -3 for an unsatisfied dependency in two different input cases. Each of them then reads "110_TeamcenterFxClientToolsTcConfigT.error" from the test folder. The error file name follows the executable's name, which is why a rename of the assembly forces both strings to change together. That the tool derives the error file name from its own assembly name is my inference, and I still need to confirm it in the tool's code.

The fix is to give the assembly the readable name "Teamcenter.Fx.Client.Tools.TcConfigTool" in the project or build settings. Adding an alias or copying the file under a second name would leave the old artifact in place, so I won't do that. After the rename, these tests have to launch the new executable and read the new .error file. Otherwise mono cannot find the exe that Run passes it, or Read finds no file and the Contains assertions fail. The tests depend on the built exe landing in AppDomain.CurrentDomain.BaseDirectory, so I need to check that the test project's reference or copy step also picks up the new output name. Any scripts or other callers that invoke the old exe name also need a look.

The assertions themselves stay as they are: the exit codes, the "Nothing_busfeature.xml" and "unsatisfied dependency" messages, and the check that TcRibbon_Word.xml is not produced. What the tests should pin down is that the process runs under the new name and that the error file carries that same stem. If the tool hardcodes the error file name instead of deriving it, that string must be updated too.